The `IsDirty` property of this locale-string attribute does not match its documentation. Its summary says a missing string counts as dirty only once it has been flagged, but a null value probably reports dirty even when nothing flagged it. Dirtiness should follow the documented rule, so unchanged attributes are not treated as needing a save.

The getter first has an early return of false under some guard. After that it returns true if `base.IsDirty` is set, if `_value` is null, or if the held `LocaleString`'s `State` is anything other than `ItemState.Refreshed`. The `_value == null` clause makes a missing string dirty whether or not it was ever flagged. That contradicts the summary, which says a missing string counts as dirty "once flagged", meaning only through the explicit flag. I'm dropping that clause so that a null value is dirty only via `base.IsDirty`. I'm not adding another branch for null, because the flag already covers that case. I'm also re-wrapping the summary comment, which has no effect on behaviour.

The edge case to check is a null `_value` with the flag unset. Once the null clause is gone, evaluation reaches `(_value as LocaleString).State`. So I still need to confirm that the early guard returns false for exactly that case. If it does not, the getter throws instead of answering. The same dereference would also fail for a non-null value that is not a `LocaleString`, as it already would today.

Tests should pin down four cases:
- a null, unflagged value reports not dirty and does not throw;
- a null, flagged value reports dirty;
- a refreshed `LocaleString` with the flag unset reports clean;
- editing that string's text makes it report dirty.